The player profile can't answer basic progress questions yet. Asking it for a level's high score, whether a level is completed, how many badges were earned on one level or overall, how many levels are unlocked, or for an item's tracker throws "not implemented". Because of this the chapter list, the level nodes with their score, badges and lock, and the world map can't show anything. A brand-new profile should also be able to play the first level straight away. High scores and item trackers need to persist in the save, and older saves without them must still load.

Right now GetItemTracker, GetHighScore, LevelCompleted, GetBages, the Bages property and GetLevelCount all throw NotImplementedException. The serialized fields include the inventory, challenges and the three-entry m_ranks, and none of them holds per-level scores or per-item trackers. So the first thing missing is storage. I'll add a string-keyed dictionary of high scores, serialized as "scores", and an int-keyed dictionary of Trackers, serialized as "itemTrackers". The new world map test deserializes "scores" as a list of Key/Value pairs for "Level_01_C1" with 2600, so the data member name has to be exactly "scores".

I'll derive completion from the presence of a score instead of keeping a separate completed list. A level is completed when it has an entry, and GetHighScore returns 0 when there is none. Both methods guard against a null level name, because callers like MenuLevel may resolve an empty name. GetItemTracker looks the tracker up and only creates and stores one when create is true, so a read-only query returns null and doesn't leave empty trackers in the save.

For badges, GetBages resolves the level item by name through a LevelService and looks up its BageData in the badges DB by ItemId. It counts how many of the three thresholds, m_bage1Score to m_bage3Score, the high score reaches with >=. It returns 0 if the level is unknown, has no badge data, or isn't completed. Bages sums this over the levels that have scores, which keeps it cheap. GetLevelCount counts level items (the Items query with Type 14 and Target 11) that the inventory holds at least once. That means unlocking stays inventory-based, consistent with how the rest of the profile already works, rather than being inferred from scores. I still need to check that this query matches how the level service lists levels.

EnsureConsistency already repairs a null m_ranks. I'll do the same for the two new dictionaries, so old saves that lack these keys come out as empty collections instead of null. I also want a fresh profile to be able to play the first level, so EnsureConsistency ensures the inventory holds one of "Level_01_C1". It only does this if that level resolves, so an empty database doesn't break profile loading. FreshProfile in the test base calls exactly new PlayerSave plus EnsureConsistency, which is why I put the grant there. Since EnsureCount only raises the count to 1, repeated calls are idempotent.

Tests should pin down the following. A fresh profile has the first chapter unlocked and the second locked. A deserialized save with a 2600 score on Level_01_C1 reports that score, earns exactly two badges (so Bages is 2), and unlocks that level's node while the next stays locked. Beyond that, a missing level name yields 0 and not completed, and GetItemTracker with create false returns null without adding an entry.